When a player has several characters saved on a map, the character list comes back in an order that does not match what players expect. Names with numbers should sort naturally and without regard to case, so char1, Char2 and Char10 appear in that order. This applies to both the save-code list and the object-character list.

Today the character names behind RPGGetCharacterCount and RPGGetCharacterNameByIndex probably come back in insertion order or in plain ordinal string order. With ordinal order, "Char10" sorts before "Char2", and uppercase letters sort before lowercase, so "char1" lands last. Index-based lookups from the map script then return characters in a confusing order. The ordering needs to be case-insensitive and to compare runs of digits as numbers. The same listing probably feeds ObjectCharacterGetCharacterNameByIndex, so that path needs a check and the same ordering too.

The test should save characters in a deliberately scrambled order ("Char10", "Char2", "char1") under one player and map. It should assert the count is 3 and that indexes 0, 1 and 2 return char1, Char2 and Char10. It should also pin the out-of-range case: index 3 still returns the message starting "AlviDor서버에 접속할 수 없거나 로드가 실패하였습니다." rather than throwing.